The process-start recovery (WSRecoveryProcessStart::Recover) never releases the Process object it creates after launching the configured program. Every recovery run leaves a process handle for the garbage collector to clean up, and a watchdog service that runs for a long time can gather these handles. The handle should be released once the recovery is done with it, including when the wait times out.

At present Recover calls Process.Start with the hidden-window start info and keeps the returned Process in a local variable. It logs the start, and if the wait-time field (infoList[2]) is not "0" it calls WaitForExit with that many milliseconds. When the wait fails, it throws the timeout exception. The Process is never disposed on either path. Its handle therefore stays open until finalization, and in a long-running service that adds up across repeated recoveries. The same kind of cleanup is being done in the service-restart recovery with ServiceController, so this fits that work.

I will wrap the Process in a using block around the log call and the wait. Disposing then also happens on the throw path, which try/finally would give too, but with more noise. The launched program itself is not killed, because Dispose only releases our handle. The rest of the method, which builds the recovery info string, stays outside the block because it does not need the process. A test is hard to write against handle counts. At most I would check that a timeout still throws the same exception and that a zero wait returns normally.